BLE parameter handling is unreliable when reads or writes fail. A failed read still overwrites the parameter's data with whatever came back. A multi-packet write keeps sending packets after one has failed, and still reports progress as if it had worked. The error logging in the read and write paths can itself misbehave. Failures should leave existing parameter data untouched and should stop a transfer as soon as a packet fails.

In the read path, the result of `BleCommandQueue.EnqueueCommand` is assigned to `parameter.Data` before `readSucceeded` is checked. Only `IsUpdated` depends on success. So a timeout or error replaces good cached data with a failed read's payload, probably null or empty. I'll move the assignment inside the success branch so a failure leaves `Data` as it was. In the packet-sending loop, the boolean returned by `WriteCharacteristic` is thrown away. After a failed packet the loop still raises a `PackageTransmissionEventArgs` with `TransmissionError.NoError` and goes on to the next chunk, which the controller will likely reject or misassemble. The method already returns a bool, so returning false at the first failed write is the natural fix. I could raise an error event instead, but an early return matches how the rest of the method reports failure.

Both catch blocks format `characteristic.Value[0]` and `[1]`. If the exception came from a missing or short `Value`, the log line throws again inside the catch, and the caller gets an exception instead of false. Logging `characteristic.Name` avoids touching `Value`. Tests should cover three things. A failed read must keep the previous `Data` and leave `IsUpdated` unset. A write whose first packet fails must return false without progress events. A characteristic with empty `Value` that throws must still return false.